The status model for the editor stores the session tooltip in a local variable that is used only once, a few lines further down. It is part of a small cleanup across several files that removes single-use temporaries so the code reads more directly. Behaviour should not change.

In the builder for EditorStatusInfo, SessionTooltip(inputs.Session) goes into sessionTooltip before the return. Its only use is on the AnalysisTooltip argument, which falls back to AnalysisTooltip(inputs, state) when the value is null. The name adds nothing, and the blank line plus declaration split the analysis-state logic away from the construction. So I will inline the call at that argument and keep the null-coalescing fallback as it is.

The one thing to check is evaluation order. SessionTooltip will now run inside the argument list, after calls such as DescribeDiagnostics and DiagnosticsTooltip, where before it ran ahead of them. That only matters if any of these calls have side effects or depend on shared state. They look like pure formatting helpers, but I still need to confirm that. Existing status-model tests should still pass. If there isn't one, it's worth having a test that covers both branches, session tooltip present and absent.